The StatCom instrument's settings code, and several nearby classes, carry many locals that are assigned and never read. They include factory controller lookups, copies of the StatComType and CtrlMode setting values, and unused helper or record objects. One method even declares a local that shadows the statComType field. These leftovers produce compiler warnings and make it hard to tell which value a method really acts on. The code should be cleaned up so every local it declares is used, with no change to what the instrument writes to the device, shows, or records.

Several methods in the settings class begin with the same preamble. They fetch the app and module, take the AcqFactory, and ask it for an IEmsDaiController at module9063Index. WriteAllSettings does this, as do the setting-changed handler and the visibility-update method. None of them reads that controller again. WriteAllSettings only calls WriteSetting for each named setting, and in the other two methods only the module and moduleForm are used. Two more methods read StatComType and CtrlMode into locals that nothing consumes, and use only the module form and the string table.

The most confusing case is the method that builds emsDaiControllerDual for RefreshScadaMeters. It declares a local statComType read from this["StatComType"].Value, and a comment already says this shadows the field. Whether a name in that method means the live setting or the cached field depends on that declaration. If I drop it, any remaining reference to statComType binds to the field, so I need to check that nothing in the method body still uses the name. If something does, I need to confirm the field is kept in step with the setting before it is relied on. The visibility method has the opposite pattern: it copies the field into a same-named local with a cast and then switches on it. Switching on the field directly reads the same value, provided the field is already declared as LVEmsStatCom.FunctionType. I need to check that, or the case labels will not match without the cast.

I prefer deleting these lines to alternatives the code hints at, such as renaming the shadowing local or pragma-suppressing the warnings. A renamed local that nobody reads still costs a settings lookup and still misleads a reader. Suppressing warnings hides the next real one. The same reasoning covers the sibling files. The meter-data and layout methods in the graphic read StatComType and CtrlMode without using them. GetTableSetting and GetTableData build LVRecordSetting and LVRecordData objects, along with type locals, that are overwritten or ignored. The serialization helpers are constructed into unused variables purely for their constructor work, so the construction must stay while the variable goes. In the form proxy, args and a duplicate array alias point to the same object[], and the ref values should be read back through one name.

The edge case I care most about is side effects. Reading a setting's Value is probably a pure getter, but I should confirm it. GetMultiInstanceOf is the riskier call: if the factory creates or registers an instance the first time it is asked, removing these lookups could change when the controller at module9063Index first comes into existence. I need to look at the factory before deleting those calls. Any other code that expects the instance to exist should still request it itself. Similarly, the LVStatComHelper constructors evidently do the real work, so I keep the new expressions.

The comment above the dual controller mentions that a default index of -1 would ask the factory for instance -1. That is unrelated to this cleanup, so I leave it alone rather than fold a behavior change into a tidy-up.

Tests should pin down that nothing observable moves. WriteAllSettings should still write StartStop, CtrlMode, VdcRefCommand and the rest in the same order. For each StatComType, the visibility method should leave the same set of settings visible as before. GetTableSetting and GetTableData should return the same records for the same meter visibility. The proxy's cross-thread path should still hand back the updated instrument, instrumentName, setting and data values. A clean build with no unused-variable warnings in these files is the final check.